The wrapped-buffer read in this file calls its second read result `deviceReadData2`, a numbered name that says nothing about what it holds. I want it renamed after its role, the newer data read from the start of the buffer, so the wrap-around code reads clearly. Behaviour must stay exactly the same.

When the control buffer wraps, the code first reads into `deviceReadData`. It then reads from `controlBuffer.BufferStart` for `BufferPointer - BufferStart` bytes into `deviceReadData2`. If that second read's status is `ConnectStatus.Success`, the code appends it and calls `ParseBuffer(deviceReadData, true)`. Otherwise the partial read is dropped and only a warning is logged. The numbered suffix hides the fact that this second chunk holds the newer entries, and the neighbouring `newerLength` already uses that wording. So `newerReadData` is the natural name, and it matches `newerLength`.

This is a pure rename of a local. The address, the length, the status check, the append order and the parse call all stay the same. The same cleanup is happening across the project: `headData` in the alarms task, `handler` in the event raisers, and `created` in `GetBlock`. I keep this file consistent with that pattern rather than changing any logic. A test would only need to confirm that wrapped reads still parse in the same order and that a failed second read is still skipped.